The NewsData factory methods (login bonus, consecutive login bonus, message, friend request, friend level-up, satogo get, candy sent, maintenance) each fetch the string master into a local called `str`. That name says nothing about what the variable holds and reads like a string value. Other classes have the same problem, with names like `stm`, `mission`, `num` and `ignore`. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the factories easier to read and easier to compare with one another.

Right now every NewsData factory starts the same way. It reads `MasterManager.Instance.stringMaster` into a local named `str`. It then calls `str.GetStringByStringKey` with a key such as "TXT_D_LOGIN_BONUS", "TXT_D_MESSAGE" or "TXT_D_MAINTENANCE_TITLE". Usually it passes the result to `string.Format` with a candy count or a sender name. The maintenance factory calls it twice: once for the title, and once for "TXT_D_MAINTENANCE_FORMAT", which it formats with the offset `from` and `to` times. The name `str` reads as if it held a string, but the object is the string master. Because these lines sit next to `title` and `message` locals that really are strings, the short name makes them harder to scan.

The fix is a plain rename of the local to `stringMaster`, matching the `stringMaster` property it comes from. The alternative the code suggests is to drop the local and call `MasterManager.Instance.stringMaster.GetStringByStringKey(...)` inline. That works for most factories. The maintenance factory, though, uses the master twice, and it reads better with a named local. Keeping a local in every factory also keeps the eight factories the same shape. I am also not pulling the repeated lookup into a helper. The task is naming only, and a helper would change the structure of code that is otherwise fine.

I need to check that no factory already has a parameter or another local called `stringMaster` that the new name would shadow or clash with. The parameters I can see are `id`, `candyCount`, `day`, `senderUserId`, `senderUserName`, `senderUserPhotoUrl`, `photoUrl` and `monsterId`, and none of them clash. Every use of `str` inside each method body has to change at the same time, including the second use in the maintenance factory, or the code won't compile. Indentation is mixed in this file, with tabs in some factories and spaces in others. I will leave that as it is so the change stays focused on names.

The same cleanup applies to the other files that go with this. `RequestDelegateHelper.OnNetworkError` becomes `stm` → `stringMaster`. `LeaderBoardManager.SendLeaderBoard` names the DataManager `mission` and each loop item `data`; these become `dataManager` and `userMission`. `MasterDataLoader` calls its caught exception `ignore` even though it logs it, so I rename it to `e`. In `SoundDataManager`, `num` and `s` become `index` and `key`, and the clamping expression stays exactly as written. The `MasterData` constructor parameter `interstital_ratio` is misspelled, and I correct it to `interstitial_ratio` together with its assignment. That last one is a parameter rename, so I should check whether any caller passes it by name. Positional callers are not affected.

None of this changes what the code does. The same keys are looked up, the same format arguments are passed in the same order, and the same NewsType values, days and candy counts are set on the new objects. The localization comment on the login bonus line stays attached.

Compiling is the main check. For tests, it would help to confirm that each factory still produces the same `title` (and `message`, for maintenance) for a given string master and inputs. A login bonus should still have `day` set to 1. The consecutive login bonus should still carry the day it is given. The maintenance message should still be formatted from the offset `from` and `to` times.